The parameter dialogs project has more than one type named ParameterEditor and ParameterPanel, and shared names such as StringTable, in scope at the same time. As a result, references are ambiguous or bind to the wrong type, and the project does not build cleanly. Each dialog should refer clearly to the editor and panel it means, while behaviour stays exactly the same.

This dialog code lives in the ParameterDialogs namespace. It holds a ParameterEditor field, StructH5mmHoleSpacingControl, built from Summary.GetSettings().F().A() and B(). A second class holds a ParameterPanel field, tempW, built from Spacers.CurrentSegment.cLO. The settings panel and the editor these fields mean are moving into a nested ParameterDialogs.Part006 namespace, so the unqualified names no longer reach them. I don't want a using directive for the whole nested namespace. That would pull in everything else in it and could bring back the same clashes. Inside ParameterDialogs, writing Part006.ParameterEditor and Part006.ParameterPanel resolves through the enclosing namespace, which is the narrowest fix. It should also win over App.Text.Part006, which other files import, though I'll let the compiler confirm that.

ChoiceParameterEditor, PostsModePanel and the other types stay unqualified. They probably remain in ParameterDialogs, and that still needs a look. The same qualification has to go into the other places that create these types, such as ParameterWindow and the posts settings dialog. The files that hit the StringTable ambiguity need an alias pointing at App.Text.Part006.StringTable. Nothing about construction arguments or event wiring changes: Changed and Applied stay attached to the same handlers. The check is a clean build, plus a quick run of both dialogs to confirm that edits still raise the same notifications as before.